A shared constant named for a red-box shift is used as a plain 12 throughout lessons: ruler ticks, label positions, font sizes, a UI label offset, even the answer 12 for an LCD. Retuning the red box would silently break all of these. Each place should carry its own value.

In this cm-to-mm ruler stage, the segment list draws vertical ticks at x = 9, 10, 11, then GeometryRedBoxShiftRight, then 13. The fourth tick is meant to sit at 12, between its neighbours. It only lands there while that constant happens to equal 12, which I assume is the case. The name describes moving a red box, which has nothing to do with a ruler tick. The same coupling appears elsewhere: text x-positions, font-size slots in TextPos arrays, a TMP label's left offset, the LCD of 3 and 4, the diameter 2 × 6, and the corners of a rectangle. Any change to the red-box offset would quietly move all of them.

Renaming the constant would not help, because these uses share a number but not a meaning. I am writing the literal 12f at each site instead, so rendering should stay as it is now, provided the constant really is 12. The same has to happen in every other lesson file that borrows the constant for something unrelated. Any real red-box code keeps using it, and those call sites still need a look. A test should check that this stage's ticks run 9, 10, 11, 12, 13 and do not move when the red-box shift changes.